The dialog event handler still refers to text-alignment values by their old short names, such as eTextAlign.Right, eTextAlign.Center and eTextAlign.Left. The alignment enumeration is being moved to the E_ALIGN_* naming used elsewhere in the project, and other handlers, the drawing code and the serializer are being updated to match. This handler has to follow, so that it builds and keeps the same behaviour. That covers when vertical alignment is editable, which horizontal entries are listed, and how the text-browser case resets Center to Left.

The handler checks alignment in three places. It enables the vertical-alignment combo only when vertical writing is unchecked and the horizontal alignment is neither Right nor RightJustified. It builds the horizontal combo list one way when the vertical alignment is Center. When the text browser is checked and the vertical alignment is Center, it resets the vertical alignment to Left and reloads the horizontal list. All three use the short names Right, Center and Left. The other files are renaming these members to E_ALIGN_RIGHT, E_ALIGN_CENTER and E_ALIGN_LEFT, with Top, Bottom and CenterTop getting the same treatment. So these references have to move with them.

The change is a mechanical rename. I swap each short name for its E_ALIGN_ counterpart one for one and leave the conditions exactly as they are. Members that other files still use under their old names, like RightJustified, DoNotCare, RightTop and Center_Character_Spaced, stay as they are. The text-browser branch keeps assigning a Left value to TextAlignVertical. That looks odd, but it is what the comment describes, so I keep the meaning and only rename the member. Adding aliases on the enum instead would leave two names per value and defeat the rename, so I don't.

The rest of this file and the wider project still need a check for any leftover eTextAlign.Left, Center, Right, Top or Bottom. Serialization is the risky part: it must map the renamed members to the same bits, so the numeric values should not change. A test should confirm three things. The vertical combo is enabled only for horizontal writing with a non-right alignment. The Center-specific horizontal list is built. Center with the text browser becomes E_ALIGN_LEFT and the list reloads.